Cross-promotion has two faults. Touching an ad hands back its image file name ("a.png") rather than the package it promotes, and the current test even expects that wrong value. Also, if a bubble is destroyed while it is still docking, the board stops working and the next ad never appears. Touching an ad should return its package, and a bubble lost mid-dock should not keep later ads from showing. Tests should guard both.

The existing test for the ad queue marks the first ad available, runs the download callback, takes the next ad and asserts that OnTouched returns "a.png". That is the image, not the package. The list parser builds each CrossPromotionAd with the image URL and the package in swapped order, probably against the constructor's parameter order. Once the parser passes the package first, the expectation becomes "p1". Any other place that builds a CrossPromotionAd probably needs a look for the same swap.

For the docking problem, the handler that runs when a bubble finishes docking calls bubble.GetComponent<AdBubbleEventHandler>().OnClick() whenever _firstBubble is set. It never checks that the bubble still exists. If the bubble has been destroyed, that call fails, so the handler stops partway and probably leaves the controller unable to accept another ad. The simplest fix is to also require bubble != null before the automatic click. I prefer that to wrapping the call in a try block or clearing the flag when a bubble is destroyed. With the check, _firstBubble stays set, so the next bubble that docks still gets the automatic click.

The new test builds a board scene and a "Bubble" prefab carrying an Animator, an AdBubbleEventHandler and a BubbleController. It assigns that prefab to bubblePrefab and calls the private onNextAdReady through reflection with ad "p1". It runs half a second so docking is under way, destroys the bubble, and runs another 0.1 seconds so the deferred destroy goes through. It then offers ad "p2" and asserts that the live BubbleController's url is "p2".